When the channel data is rotated, every user mark on channel 0 ends up one sample away from the point it was placed on. Marks before the pivot move one sample early and marks after it one sample late. Each mark should stay on its own sample after rotation.

The loop over dev.channels[0].markdown remaps each mark after the rotation. A mark below maxIndex[0] gets lastIndex - 1 added. Any other mark has maxIndex[0] subtracted. The rotation itself probably moves sample maxIndex[0] + 1 to position 0 and sample 0 to position lastIndex. If so, both branches are off by one in opposite directions. With maxIndex[0] = 100 and lastIndex = 400, a mark at 40 lands on 439 instead of 440, and a mark at 150 lands on 50 instead of 49. The fix is to add lastIndex in the first branch and subtract maxIndex[0] + 1 in the second. I'll also update the comment so its example numbers match.

One boundary still needs a look. A mark exactly at maxIndex[0] falls into the second branch, and I want to confirm against the rotation code where that sample really goes. A test should build a small rotated buffer and check that marks on both sides of maxIndex[0], and at 0, still read their original sample values.